In the main menu scene controller, the code that pins the how-to-play exit button near the top-right corner reaches the button's position through a redundant, repeated transform access. This is noise that should be cleaned up. The button must end up in exactly the same place.

Right now the code projects the screen's top-right pixel through CalcPosition and takes its x and y. It subtracts 0.8 and 0.65 world units and keeps the button's existing z. Both the assignment and the z read go through howToPlayExitButton.transform.transform. A Transform's transform property returns itself, so the doubled access does nothing. It only makes the line look as if some other object is involved. I'll collapse it to a single transform in both places. The result is identical, and that is all this cleanup aims for.

CalcPosition is still called twice with the same argument. Caching it would be tidier, but I'm keeping this to the misleading accessor. This fits the wider cleanup pass: dropping unused locals, a redundant float cast, and a needless namespace qualifier. A check should confirm the button still sits 0.8 by 0.65 units in from the projected corner, with z unchanged, at more than one resolution.